Several garviTec jobs go wrong today. Choosing File > New Company a second time in one session brings the dialog back as the last company left it: Create hidden, the wait panel showing, and the old name and comments filled in. General Journal's "Save temporarly" wipes the voucher it has just saved. In Chart of Accounts, a new group is stored under its type's internal number rather than the group code the form proposes. On Mono, the trial balance shows an extra empty row. Each should behave as a user expects, and tests should pin that behaviour down.

Start with New Company. The program shows the default instance of Create_company each time, so the same form object comes back. Its Load only calls addfilename. Everything the first creation changed is still there on the second showing: Btn_create is hidden, GroupBox2 (the wait panel) is visible, the progress bar is where it stopped, and the text boxes and logo still hold the previous company. A user can't press Create, and if they could, the old comments would be carried over. I'll have Load put the form back to a fresh state before addfilename: Create visible, panel hidden, progress at zero, the fields and logo cleared. Resetting in Load fits better than resetting after creation because it covers every way the dialog was closed.

Next, GJEntry. "Save temporarly" shows its message and then calls Button_new_Click(e, e). That handler deletes every row in acctrans where posted = 0, so the rows just saved temporarily are removed straight away. I'd rather not split "new voucher" into a second method. Button_new_Click already clears the dataset and renumbers from sql_lastdigit_datafile. So the save path will pass Button_SaveUnposted as the sender, and the handler will skip the delete when that is the sender. Pressing New itself still discards unposted rows. The posted test checks balances while the form is still open, since the new-voucher step after posting runs before those checks.

In Accounts, the ButtonAdd insert uses Text_nG_GroupCode for CODE. Button5 and the type combo set that box to the type's INTERNAL, while TextBox_GroupCode holds the code lastcodeforgroup proposes. The insert should take TextBox_GroupCode, and the summary comment needs to say so. For Assets in the fresh chart, the proposal is the last group code 1500 plus 10, so 1510. The test will check both the box and the stored code.

For the trial balance, Mono's grid adds a row with no data row behind it when the DataView repeats ItemAdded for a committed row. GJEntry already deals with this. I'll copy the same guard onto TrialbalanceBindingSource.ListChanged: if the grid has more rows than the binding source, drop the last row. .NET ignores the repeat, so the guard never fires there. The totals test gets a stronger check: one row per account with a balance, codes 60, 63 and 84 after TwoVouchers, checked after Refresh.

The New Company test is the awkward one. Create_company shows MDIParent1 last, and that window's Load asks the web for the latest version. So I'll put a subclass that never becomes visible into My.Forms' backing field, reached through reflection on My.MyProject.Forms. The test also needs base.iti in the startup path (created with startup.createfile if missing, deleted afterwards) and a temporary current directory for the data files. The dialog is modal, so a timer fills it in. It focuses the name box first, because leaving that box names the data file. It appends to comments rather than setting them, so leftover text would show up. If Create stays hidden, the timer closes the form, and no company is created.

The test runs Alpha with a comment, then Beta with none. It expects Beta to be active, and Welcome's list to show "Alpha first comment False" and "Beta  True". For the journal, after the temporary save the grid is empty and the number is 3. A new GJEntry should then show voucher 2's rows for accounts 60 and 84, and still propose 3.